The search screen hands its results to the docked 검색결과 form by going through a member of `dm` rather than the "검색결과" key that the 교적, 개인신상 and HistoryInput screens use. All of these screens should open, look up and fill the same results form in the same way. AND searches should still show state counts. OR searches should still push the selected person to the detail form. This matters because the search results window is shared.

Right now both branches call `_mdiForm.ShowResForm(dm.검색결과)` and index `_htDockingFormsNew[dm.검색결과]`. They then cast the entry to `보기.검색결과` and call `FillPerson`. The AND branch follows with `FillMainStateCountNewNew` and `MainSelectStateData`. The OR branch follows with `SetDataToDetailForm`. The other callers key the same table with the literal "검색결과". They are also being changed to cast to the namespace-qualified `보기.검색결과`, so every reference points at one form type. If the value behind `dm.검색결과` is not exactly that string, the lookup probably returns nothing, and the cast-and-call fails at run time. That still needs a look. I'd rather use the literal that the other screens use than keep this screen's own way of naming the key.

I only swap the key in the show call and in each lookup. The AND/OR split stays. The `whLog` and `whereCond` arguments stay. The `orderByFieldNames` argument stays. The `sqlLog` argument stays. The existing comment requires `_mdiForm._lastQry` to be cleared before `FillPerson`, because it is read again afterwards for `FillMainStateCountNewNew`, so that order has to be kept. A test should run an AND search and an OR search from this screen. The AND search should leave the results form showing state counts. The OR search should leave it filling the detail form, with the form found under "검색결과" in `_htDockingFormsNew`.